The sweep check in the city jobs tests is too weak today. It confirms that a sweep of Forest Path pays a ticket and brings gold and the ore drop. It never confirms that the sweep also grants the level's experience or charges the level's stamina. It also never checks that the sweep page actually shows what was earned. A sweep could skip the exp or the stamina, or the page could show blank or wrong figures, and the test would still pass. I want the test to pin down all of the sweep's effects and what the page displays.

The Sweep test opens the Wolf Den select screen and first checks that a level without stars is refused. It then sweeps Forest Path once per ticket. After each sweep it waits for the SaoDangPage with the ore count raised by one, checks that one ticket is spent, and waits for money to grow by 100 per sweep. It never reads summoner.exp or RoleEnergyAgent.CurValue. It only uses the UIPanelSaoDang panel to close it. So a sweep that grants no exp or takes no stamina passes, and so does a page that shows wrong numbers.

I take the starting exp and energy next to the gold, ore and powder baselines. I then extend the per-sweep wait so it also expects exp to grow by 20 per sweep and energy to drop by 6 per sweep. These match the Forest Path values the battle test now relies on: 100 gold, 20 exp and 6 stamina. I fold the checks into the same StepUntil rather than asserting them separately, because the reward may land a few frames after the page appears.

For the page itself, I wait up to 20 steps for mGold to read "100", mExp to read "20" and mTip to be active, because the labels may count up. I then assert that mGrid holds exactly one row, named "item01", for the ore. Checking the whole row list with GetChildList also catches a stray extra row. That needs System.Linq for the Select. The doc comment should describe the stamina, exp and ore row. Energy regeneration during the run could probably shift CurValue. That still needs a look if the assertion flakes, but the test already starts from a known state.